When a tap or drag lands on an object whose collider belongs to a rigid body on a parent, the host sends OnMouseDown, OnMouseUp and the other mouse messages to the collider's own object. Unity sends them to the body's object instead. Lobby ring tiles built this way therefore never react. The messages should go where Unity would send them.

The tap and drag helpers already refuse an object with no enabled collider. After setting Input.mousePosition, they send OnMouseDown, OnMouseUpAsButton and OnMouseUp straight to the named GameObject. Unity routes mouse events for a collider that is attached to a Rigidbody to that body's GameObject. So if a handler script sits on a parent that holds the Rigidbody, and the collider sits on a child, the host misses the handler. The lobby's new rings probably rely on this, and their tests tap and drag tiles such as A-DragonTiger and B-Sicbo.

I'll add one small helper that both paths share. It takes the first enabled collider on the object and reads its attachedRigidbody. If there is a body it returns the body's GameObject, and otherwise it returns the object itself. I'll redirect only after the enabled-collider check and after the mouse position is set, so error messages still name the tapped object. Disabled colliders must not count toward the redirect. A plain collider with no body must still receive the messages on its own object. The lobby ring tests should pin down that a tap on a body-backed tile starts its game.